The GetNumber check for lt_Suppliers expects the next id to be MAX(Luid)+1. That is not the id a new row actually gets once the newest row has been deleted. The number the procedure hands out should be the id the next insert receives, including after a delete, and the test should hold it to that.

Today the test calls GetMysqlExecuteProc("GetNumber", …) for lt_Suppliers with the "SL" prefix. It splits the result on the comma and compares the first part with IFNULL(MAX(Luid),0)+1. That only agrees with reality while no top row has been removed. An auto-increment column does not hand back a deleted id, so after a delete, MAX+1 drops while the real next id does not. A test built on MAX+1 would accept exactly the wrong number. I keep the check that the second part starts with "SL" plus today's date.

Instead of computing an expectation in SQL, I let the database answer. I insert a supplier with a Guid-based name so the lookup by Lname finds only my row, and assert that its Luid equals the number returned. Then I delete that row and call GetNumber again; it must return Luid+1, not the same number again. The procedure itself probably needs a look to make sure it reads the table's counter rather than MAX. Other tests insert suppliers too, so parallel runs touching lt_Suppliers could disturb this test.